The message dispatcher in MainWindow keeps a separate Login helper that only opens the authentication screen and returns ok, doing the same job as the existing Done helper. Fold it away so that "login" goes through the same generic path, with behaviour unchanged.

The "login" case in the dispatcher calls a private Login(string provider) method. That method calls ShowAuthentication(provider) and returns { ok = true }. The static Done(Action) helper next to it already runs an action and returns that same object, so Login is a special case with no reason to exist. I'll rewrite the "login" case as Done(() => ShowAuthentication(...)) and delete Login. The provider choice stays the same: PremiumField(root, "provider") == "steam" gives "steam", and anything else gives "discord". Routing through Done rather than adding another dedicated wrapper keeps this case consistent with the others that use Done.

The lambda captures root, and it runs synchronously inside Done, so there is no capture-lifetime concern. I should still check that nothing else calls Login before I remove it. A test should confirm that a "login" message with provider "steam" opens Steam authentication, that any other value opens Discord, and that both return ok.